When a FlowField column fails to calculate in the drilldown view, the whole grid switches to an error state and the rows that were already loaded disappear. A failed column should only be logged, so that the loaded data stays visible. Failures while opening the data source or company should also be caught and handled this way instead of escaping.

Today FillFieldCompleted calls FillCompleted(success, ex). That is probably where Error gets set on failure, and the grid then answers every page request with that error, so one bad FlowField wipes out rows that are already on screen. In FillFieldCompleted I will clear LoadingData and set LoadingComplete directly. On failure I will only pass the exception to JetLogger.Instance.Log and leave Error alone. Changing FillCompleted itself is not an option, because the main load path probably still needs its error behaviour. LoadedFlowFields.Add(field) still runs after either outcome, so CanCalculateField stops offering the field. I should check that nothing else FillCompleted does is needed here.

There is a second gap. The Open() and OpenCompany(CompanyName) calls on the INavDataSource run before the try, so a connection failure skips FillFieldCompleted entirely and LoadingData stays stuck. Moving both calls inside the try routes them through the same handling, presumably via the catch after the try. Tests should pin down three things. A failing ExecuteQuery leaves Error unset, logs the exception, and still adds the field to LoadedFlowFields. A throwing Open behaves the same way. A successful calculation still marks loading complete.